The Pet story tests decide whether a sound played by looking for "Cannot find sound" warnings in the player log. That only works while the Pet clips are missing. The tests should check that the sound was actually requested, so they keep passing once the Pet clips are loaded as blank placeholders.

At present `Asked(sound)` looks in `Player.Lines` for "[Warning] Cannot find sound: SFX/Pet/" plus the sound name. The page 7 test also scans for any line starting with the cloud_pop_ warning. Both checks depend on the clip being absent. Once the scene setup registers Pet sounds the way it already does for Noodle, Oops and Art, that warning stops appearing and these asserts would fail even though the sound was played. I'm pointing `Asked` at `PlayedSound` with the full "SFX/Pet/" path. Other story and game tests are moving to the same check, which keeps them consistent.

The cloud pop is the awkward case. It picks a numbered variant, so the old prefix match has to become an explicit set. I'm asserting that one of cloud_pop_1 through cloud_pop_4 was asked for. That range is probably meant to match however many pop clips the Pet sound list registers, and I still need to check the exact count and naming. A test should pin down that popping the cloud plays one of those variants.